The sales register lists invoices on screen, but its print button does nothing, so the list cannot be printed. Pressing it should open a printable report of the listed invoices, with the company details and the reporting period in the heading.

The sales register form shows only after a query has run, so its Rpt.Table already holds the invoices the user sees. GbButton2 has no Click handler, which is why printing does nothing. I would use a Stimulsoft report rather than print the grid itself, loading the SLR001.mrt template from Default\Reports. I compile it, set its "period" variable from ReportTitle(Rpt, False), and register a DataSet with two tables. The first is "company", made from MyCompany.Company through ConvertToDataTable. The second is "Invoices", a copy of Rpt.Table. The copy keeps the report from holding the grid's live table. Then I show the report with frmMain as its owner.

The template's data source names must match "company" and "Invoices". I should check that SLR001.mrt exists and binds to those names. The load path is relative, so the working directory matters; the report tests point it at the source folder. A test should open the register after saving the vouchers, click the button, and check that the report registers and shows without error.